The console report menu rejects the solution configuration and solution services entries with its own warning until a PrintServer is connected, and connecting to an unknown PrintServer name has its own error message. Both cases should go through the menu's ordinary dispatch and error path.

Right now the menu loop checks, before its try/switch, whether AdxXmlDefTargetReport is null while the choice is Menu.SolutionConfiguration or Menu.SolutionServices. If so, it shows "Connect to a PrintServer first (enter its name)" and continues. The connect routine also looks up printName in GetReportServerList(), and when the lookup is not an XmlDocument it reports "Unknown PrintServer" and returns early. I want to drop both special cases so these choices and names take the same route as every other entry. Keeping separate warnings means the menu behaves differently from its own switch.

Without the early return, an unknown name makes selectedReport null. Reading DocumentElement then throws before PrintServerHost is set, and I am updating the comment to say so. Whether that exception reaches the try around the switch, and what the solution handlers do with a null AdxXmlDefTargetReport, still need a look. A test should select a solution entry before any connection, and also connect with a name not in the list. In both cases the menu should report an error and stay usable, not end the program.